The moving-notes game code is cluttered with conversion noise that makes it hard to read and review. Casts to `IFormatProvider`, int literals wrapped in `(int)(…)`, an int count round-tripped through a string just to become a double, duplicated null checks, stray semicolons and odd catch variable names hide what the code actually does. I want these spots simplified so the intent is obvious at a glance. Behaviour must not change: scores, miss counts, warning thresholds, timer intervals, sleep durations, loop bounds and culture-aware parsing and formatting should all work exactly as they do now.

Right now the game logic wraps many culture arguments in an explicit cast, as in `ToString((IFormatProvider)cul)` and `double.Parse(text,(IFormatProvider)cul)`. `cul` is probably a `CultureInfo`, which already implements `IFormatProvider`. That means the cast picks no different overload for `double`, `int` or `bool` `ToString`, and none for `double.Parse(string, …)`. A `CultureInfo` cannot convert to `NumberStyles`, so dropping the cast leaves the compiler only the `IFormatProvider` overload. The score and miss boxes will still parse and format with the same culture, and the threshold texts built from `(-5)`, `(-10)` and `(-15)` will still format identically.

The loop bound in the note-line replay is the oddest part. It computes `lastIndex` by concatenating `Count` with an empty string and passing that to `Convert.ToDouble`. That is a parse back through the current culture for a value that is already an int. Writing `-1 + this.__movingnotesmod_notelinerecords.Count` gives an int that widens to double with the same value. An empty list still gives -1, so the loop body still never runs, and the comment above it stays true. The increment of `indexText` loses only its cast and still advances in step with `__forvar0`.

Several other wrappers do nothing. `Thread.Sleep((int)(2000))` and the 1000 ms calls in the abort countdown take int literals already. Because the literal values stay the same, the countdown keeps its timing and its refresh-before-sleep order. `TrackBar.Value` is an int, so assigning it to `Timer.Interval` needs no `(int)(…)`. The tempo text box line beside it already uses `Convert.ToString` and stays as it is.

I am not going to route these through a shared helper for parse-and-format with `cul`. That would add a new name for readers to learn and spread the change across call sites, when the goal is only to remove noise. Deleting casts the compiler already implies is the smallest edit and the easiest to verify.

The same cleanup belongs in the neighbouring files. The loader panel sizing, the progress bar maximum and the settings-loading sleeps have the same casts. One branch calls `.ToString(cul)` on a `Text` that is already a string. In the list-loader and level-list disposal code, the `if` tests the same null condition twice joined by `&&`, so one copy can go. There are stray empty statements: a `;` after a closing brace, `};` after a catch, and `;;` after `ShowError`. Catch variables such as `exc5944` and `e318` become `ex`. Each catch uses its variable only once, in `ShowError`, so renaming it changes nothing. All of these are compile-time-only edits.

A test should pin down observable behaviour before and after. Use a culture whose decimal separator is not a period and run the score increment and decrement. The box text must round-trip, and a score counted down from zero must hit exactly the "-5", "-10" and "-15" texts that trigger the warnings and the abort. Check that the replay loop runs zero times with no records and exactly `Count` times otherwise. Check that the timer interval equals the trackbar value after a scroll. A build with warnings enabled should also show no new overload-resolution warnings at the edited call sites.